Errors recorded by DownloadDocument go into a dictionary shared by every request. When requests with different state ids store or fetch errors at the same moment, that dictionary can be corrupted or throw. Concurrent downloads must store and return errors reliably, without cross-request interference.

Right now, `_lastErrors` is a static `Dictionary<string, Exception>`. Every read and write is guarded by `NamedLock.CreateAndEnter(stateId)`. That lock only serializes callers that use the same state id. Two requests with different ids can write or `TryGetValue`/remove on the same dictionary at once. A plain `Dictionary` does not support that: concurrent mutation can corrupt its buckets, drop entries or throw. So the per-key lock protects the wrong thing. The dictionary is the shared resource, not the key.

I'll lock on `_lastErrors` itself in both the store path in the catch block and `GetLastError`. The critical sections are tiny, a single assignment or a lookup plus remove, so one global lock costs little. It also keeps the read-and-remove in `GetLastError` atomic, which the hand-out-once rule depends on. Switching to a `ConcurrentDictionary` with `TryRemove` would also work, but locking keeps the existing structure. I'll update the field's doc comment to describe the new locking. A test should hammer both paths in parallel with many distinct state ids. It should check that nothing throws and that each stored error is returned exactly once.